Deleting old events while new events are being saved can go wrong. The delete opens its database transaction before it takes the event lock, so an event written in that gap can end up inside the delete's transaction and be rolled back or mixed up with it. The delete and concurrent event saves should not interfere with each other.

Right now DeleteEventsBefore calls BeginTransaction on the shared connection first. It only enters lock (eventLock) later, inside the try block, after it has built the temp report file path. Between those two steps another thread that saves an event under eventLock can run its insert on the same connection while the transaction is open. Its write then belongs to our transaction. If we later hit the Rollback path, because of an exception or the fall-through return -1, that unrelated event is undone. The fix is to take eventLock first and open the transaction inside it, so the lock covers the transaction's whole lifetime. I add a comment saying why. The try/catch, the rollback and the -1 return move inside the lock block. The temp file naming and the body logic stay as they are.

I still need to check that whatever saves events really takes eventLock around its write. Otherwise this ordering fixes nothing. The early return when events.Count is zero stays inside the lock, which is fine. A test should run a save concurrently with a delete that fails, and confirm the saved event survives.